The test suite describes its end-to-end tests as "jobs" of shared/JOBS.md. That framing no longer fits, and the helper class carries the old name. The tests should describe each use of the program as a user runs it, and the names and comments should say so consistently.

Today the end-to-end helper class is JobTests, and its summary ties each test to a job listed in shared/JOBS.md. It still runs the built program in a child process, because the error exits end the process. RuleTests depends on it: NumbersAreReadFromTheTokenStart calls JobTests.Start and JobTests.Document and holds a JobTests.Run. Its own summary also speaks of the rules "the jobs" rest on. The helper is being renamed to ProgramTests and its summary reworded to "each use of the program", so RuleTests must follow or it will not compile.

I could leave a JobTests alias, but a plain rename keeps one vocabulary. So I rename the references to ProgramTests.Run, Start and Document, and change the RuleTests summary to talk about the rules the translation rests on. The test input and the expected output string stay exactly as they are. Nothing in behaviour changes, so the existing assertion is the check that the rename is right. Other places that still call JobTests or cite JOBS.md probably need a look too.